When an import references a balance group that has no matching scale, the code creates an inactive, non-slave scale. Every later import for that same group misses it and probably creates a duplicate scale. Imports for a group should reuse the scale that an earlier import created.

When serverConfig.DefaultPriceGroup is set, the lookup filters db.Balances on BalanceGroup equal to importsBuffer.Balance.Value and SlaveBalance != false. If nothing matches, a new scale is created. Per the existing comment, that scale is inactive and marked as not slave, so SlaveBalance is false. The filter therefore excludes it, and each later import for the same group finds nothing and creates the scale again. I could drop the SlaveBalance condition entirely. That would also pull in deliberately configured non-slave scales, though, which the original comment says are meant to be excluded.

So I'll keep the slave-first query. When it returns null, I'll fall back to a scale in the same group with SlaveBalance == false and CreatedBy == "System". This assumes the creation branch stamps CreatedBy with "System", which I still need to check. If it doesn't, the fallback never matches. A test should import twice for an unknown group and assert that only one scale exists. It should also check that a user-created non-slave scale in that group is still ignored, and that a slave or null-slave scale wins over the system-created one.